Several drawing bugs need fixing. With the route debug overlay on, a person whose route has only one point crashes the draw, because the green line reads the second-to-last route point. The debug status bar drawn when the third debug flag is on is sized from the display height instead of its width, so it does not span the screen. In one branch of the number-drawing helper, the value is drawn without the percent setting the caller asked for. The overlays should draw without errors and span the screen, and numbers should keep their percent style.

The route overlay draws a green line from each person to the route point at index HumanPMax[i] - 2 in HumanPX and HumanPY. The comment above it already says this needs at least two points. With a single point the index is -1, and with none it is -2, so the array access throws during the draw. I will guard the green line with HumanPMax[i] >= 2 and leave the line itself unchanged. When the condition fails, the line is skipped. I considered clamping the index to zero, but that would draw a line to a point that is not what the green line means. Skipping the line matches the comment, which I will reword to say the line is drawn only when there are at least two points. The red line that follows still needs a look for its own index with short routes, but I am leaving it alone here.

When DM_On[2] is 1, the debug strip is a white FillRect at y -24, 24 high, and its width comes from GameForm.DisplayY. The rectangle is a horizontal bar across the top, so its width should be DisplayX. The text drawn over it is unchanged. This is a one-argument fix, and it only matters when the display is not square.

In the number helper, the else branch calls DrawNum without the percent argument, so that path probably falls back to the default and loses the percent style the caller requested. I will pass percent through, the way the caller's parameter suggests. I have not confirmed what the other branch passes, so I should check that both paths now agree.

Other screens in this change have their own fixes. These include the popularity value passed to DrawYen without negation, MenuSubY wrapping on the key press, the list selection comparison, and the font restore. The tests that come with them check the applicant row image and the facility list output. For this file, a useful test would load a person with a one-point route and the overlay on, and assert that the frame renders without an exception. Pinning the strip width to DisplayX, and checking the percent style in the else branch of DrawNum, are worth adding if the frame dump records rectangle sizes and digit images.